The Job 52 test for saving a pesticide purchase only checks that the app returns to the crop input summary list and that the expense row is stored. It should also confirm that the saved purchase actually shows up in that list with its product name and total. Users rely on that list to see their purchases.

Right now the test drives the phone through the details screen: it types the product, units, quantity and price, taps the save menu action, and asserts that the top activity is CropInputSummaryListActivity. It then queries FarmExpense joined to FarmExpensePesticide and expects fex_total_invoiced to be 900.0 for pesticide 10001, quantity 20, unit "gal". So it proves persistence and navigation, but not that the summary list refreshes and displays the new row. A stale list would pass.

I'll assert on phone.Screen that it contains txtProduct TextView "Sprout guard" and txtTotal TextView "$ 900.00". These checks go between the activity check and the database query. I probably need to confirm that the product name typed earlier in the test is "Sprout guard" and that the currency format renders exactly "$ 900.00", since that text must match. I'll also reword the summary comment to say the purchase is listed among the pesticides.